Some entity classes write field ids in their Fdef declarations as unsigned literals, while the switch cases and other entity classes use plain integer ids. All field definitions should be written one uniform way, so the classes build the same way and their ids compare cleanly.

In this class, getFieldDef switches on fieldId with the plain case label 12904154. It then builds the restoreInStandby Fdef with the unsigned literal 12904154u, and getAllFields does the same. Other entity classes pass the id as a plain int. Some also use named arguments, is_array: and partOfDeepCopy:, where the rest pass positional booleans. Probably the Fdef id parameter is meant to be a signed int, or the sources are kept to one form. A uint literal does not convert implicitly to int, so these classes are the odd ones out and may not build.

I will drop the u suffix so each id matches its case label. The value fits easily in int range, so nothing overflows. The related classes need the same change, including the named-argument calls. The constructor itself is not the thing to change. A test should check that getFieldDef and getAllFields return the same name, type and id 12904154 for restoreInStandby.